When both shared.sav and the temp file are unreadable, the game should still start on a fresh shared save. Progress made on that fresh save, such as gold, has to be written back to shared.sav and still be there on the next launch. Players must not silently lose everything they earned after a corrupted save.

The existing tests in SaveTests cover loading shared saves in various states. I don't see one for the case where both the normal shared.sav and temp.bin hold junk bytes. In that case GameRun.Start probably falls back to a new shared save. What isn't pinned down is whether that fresh save ends up persisted. If the fallback keeps some "load failed" state, SaveSharedToDisk could refuse to overwrite the broken file. Or it could write to the temp file only, so the next start hits the same corruption and resets again. That still needs a look in SaveManager.

I only need a test here, since no code file changes. It creates a unique temp directory and writes three garbage bytes into both shared.sav and temp.bin. It then starts the game, sets SharedSave.Gold to 77, saves with SaveSharedToDisk(true), and starts again in the same directory. The assertion is that Gold reads back as 77. Checking a real value across two starts is better than checking that the file exists, because it proves the saved data is the data that gets read on the next launch.